The Unity auto-mapping extension, `AutoMapUnregisteredTypes`, is hard to read and review. Its loop variables carry meaningless names (`bk`, `bl`, `bm`). A reader cannot easily tell which value is the interface, which is the list of candidate implementations, and which is the single implementation being registered. That makes the singleton, auto-load and default registration branches easy to misread. The method should read clearly while keeping exactly the same registration behaviour, because other parts of the application depend on how types get wired into the container.

Today the method walks every interface that `GetInterfaces()` returns for the interface assembly. For each one it collects the implementations that `GetImplementationsOfInterface` finds in the implementation assembly. It proceeds only when exactly one implementation exists and the container has not already registered that interface. A type marked with `SingletonAttribute` gets a `ContainerControlledLifetimeManager`. A type marked with `AutoLoadedServiceAttribute` gets the same lifetime manager plus a resolve action registered at `InitializationPoint.PreInitializeShell`. Anything else gets a plain `RegisterType`. The logic itself is fine. The problem is that `bk`, `bl` and `bm` hide the meaning, so it is easy to pass the arguments in the wrong order or resolve the wrong type.

I'll rename them to `interfaceType`, `implementationTypes` and `implementationType` and touch nothing else. Those names match the comments that already sit beside them ("one solid instance of a type", "interface is not yet registered"). I'm not restructuring the code, for example by dropping the inner foreach over a list that is known to hold one element, or merging the two branches that each register with a container-controlled lifetime. Those changes would widen the review and risk subtle behaviour shifts.

One detail to keep intact is the closure passed to `RegisterInitAction`. It captures the interface loop variable, and C# 5+ gives each foreach iteration its own variable, so renaming leaves the capture unchanged. A test should pin down the existing behaviour. An interface with a single singleton-attributed implementation should resolve to the same instance every time. An auto-loaded service should be singleton-scoped, and a `PreInitializeShell` action should be registered for it. An unattributed type should resolve to a new instance each time. An interface with zero or two implementations, or one that is already registered, should be left alone.